The master/detail messaging between web parts has no tests for two behaviours that pages rely on. A detail part is supposed to ask its master for the current selection when it loads, and to show that selection straight away. If the master has not published anything yet, the detail should keep its loading dialog until the master does. A detail should also ignore selection messages from parts that are not among its configured masters. Without coverage, a regression would show wrong totals or hang on "Loading Data..." and go unnoticed. Both behaviours need to be pinned down by tests.

The existing tests render web parts through `Render` and `Titled` and run them in `SilverlightHost.exe` via `AppRun.Mono`. They then read what each part printed and which page calls it made, using `After` and `PageCalls`. The current tests check what a single part shows. None of them checks the startup handshake between a detail and its master, or how a detail filters incoming messages by sender. The product code probably already does both, since nothing outside the tests needs to change. The gap is that nothing holds that behaviour in place.

For the handshake I host two parts. Part 1 is a `SelectorWebPart` titled "Chooser" with `DefaultSelectorValue=Build`. Part 2 is a `TreeKpiWebPart` titled "Viewer" whose master is "Chooser". The order of page calls is the real contract. First comes `requestMasterState("Chooser")` from part 2. Then the selector answers with `selectedItemChanged` carrying `Items="2,3"` and `webPartSender="Chooser"` from part 1. The detail's final render should show "Green (1)", "Red (1)" and "Total:2". This proves the detail applied the answer and did not just render unfiltered data.

The harder case is a master that has not published anything yet. Here I use a `TreeKpiWebPart` titled "Kpi" as part 1, with the detail pointed at "Kpi". I change the detail's `messagingMasters=Chooser,` setting by string replacement, because I'm not certain that `Titled` overwrites an existing master list. Before the click, the only page call should be `requestMasterState("Kpi")`. Part 2 should still show the "Loading Data..." ChildWindow pop-up, because the master answers nothing rather than something empty. After the `--click` on "Red (1)", the master sends a single `TreeChartChanged` with `Items="3"`, and the detail's output should no longer contain any pop-up. Splitting the output at "=== click" keeps the before and after assertions apart.

For message filtering I host only the detail and feed it two events with `--event`. The first comes from `webPartSender='Filter'`, which is not a master. The slice of output between that event's header and the next one must contain no "--- " render marker, so the message causes no re-render at all. The second comes from `webPartSender='chooser'` in lowercase. It must be accepted, with the last render showing "Green (1)" and "Total:1". This also pins down that sender matching ignores case, which is probably what page authors expect when they type titles by hand.

The string-offset slicing is fragile if the host's headers change. I use `StringComparison.Ordinal` and the exact header texts so that a failure points clearly at a changed format rather than giving a confusing assertion. I also add a `TreeKpi` constant for the DLL name, because both new tests pass it to the host.